The chapter window refers to enums and a namespace that the rest of the project does not use, so it probably fails to build alongside the other UI scripts. These are the diamond sweep type, the currency index used for the gem balance check, and the mopup module type sent with the sweep request. The window should use the same gem coin slot as the other gem checks and the campaign types the server expects for elite and normal sweeps. Sweeping and elite top-up should behave the same as before.

The sweep check in ChapterWindow compares the player's balance at m_CoinArray[(int)eCurrencyType.eMCT_Diamond] against combatCount when the type is SweepType.Diamond. Those names probably do not resolve. Other windows gate gem spending on CAccountData.eCoinType.eCT_Gem, and TemplateSweepChose spells the sweep type SweepType.Diamonds. The sweep request likewise tags its extra field with eMopupMoudleType.eEliteChapter or eNormalChapter, keyed off ectypeType. The using for Games.GlobeDefine seems to exist only to pull in these names. The elite top-up button also casts selectSceneId to int before calling TopupWindow.Instance.show. That cast probably no longer matches show's parameter, so I'll pass the value as it is.

I'll align with what the rest of the codebase already does rather than bring back the old enums. The gem check reads the eCT_Gem slot, like EnergyItem, ArtifactReset and the guild donate code. The sweep type becomes Diamonds, matching TemplateSweepChose. The message extra uses eCampaignType.eCT_SENIOR_ECTYPE for Elite and eCT_ECTYPE for Normal. Keeping the explicit (int) casts keeps the extra field's width as before. The comment on the packet's field order (type, scene, count, trigger, gift, card) must still hold, so I won't touch the pushes after SetMsgExtra. Whether eCampaignType's values match what the server reads still needs a look on the server side.

Edge cases: when ectypeType is neither Elite nor Normal, no extra is set, same as today. The balance comparison keeps its cast to long and its strict less-than, so a player with exactly combatCount gems can still sweep. A test should check that a diamond sweep with too few gems shows the message and sends nothing. It should also check that elite and normal sweeps carry the matching campaign type in the extra field, and that the elite top-up opens with the selected scene.